On Mono, editing a query parameter value in the URL builder's parameters grid never reaches the request: after the user types a new value and commits it, the tab's URL still shows the old value. Committed edits in that grid should update the URL on every platform.

Right now the parameters grid reports edits only through parametersGrid_CurrentCellDirtyStateChanged, which ends by calling TriggerDataChange. Mono's DataGridView does not raise CurrentCellDirtyStateChanged, so on Mono an edit typed into a cell never triggers a data change. The URL is never rebuilt from the grid. I'll wire the grid's CellValueChanged event to a new handler that also calls TriggerDataChange. That event fires when the edit is committed, by pressing Enter or leaving the cell. The catch is that CellValueChanged also fires when code writes cell values, probably when FillData fills the grid from the URL. Reacting to those would treat a programmatic fill as a user edit. So I'll only trigger when parametersGrid.IsCurrentCellInEditMode is true. Hooking the event in the designer initialization, next to the existing handlers, is all the wiring needed.

On platforms that do raise the dirty-state event, a committed edit may now trigger a data change twice. That should be harmless, since it just rebuilds the same URL. The test should set the tab URL to one with q=1 and open the URL builder. It then edits the value cell of the first row through BeginEdit, the editing control text and EndEdit. It should assert that the tab URL equals the server URL followed by /basic?q=2.